When an IFC enum wrapper such as IfcResourceConsumptionEnum's Ifc2x3 edition has no value set, getStepParameter throws instead of writing anything. Writing a model that leaves an optional enum attribute unset then fails. An unset enum should be written as STEP's unset marker, $.

Right now getStepParameter in the Ifc2x3 wrapper calls value.toString() in both branches. With b true it builds IFCRESOURCECONSUMPTIONENUM(.X.), and with b false it builds .X. Nothing checks value first. The no-argument constructor leaves value unset until setValue is called, so any instance written before that throws. toString in these wrappers already handles null by returning "null", but that text is not valid in a STEP file. The right output is $, which is how STEP marks an unset optional attribute.

I'll add an early return of "$" when value is null, before the flag is looked at. I'm deliberately not returning a typed wrapper such as IFCRESOURCECONSUMPTIONENUM($). The same guard belongs in the matching enum wrappers for pipe fitting, transport element, cable carrier segment and humidifier, in both their Ifc2x3 and Ifc4 editions. Their comments that promise a throw need correcting too. Tests should check that "$" comes back for both true and false, and that a set value still gives the same output as before.